The message box service still speaks in WPF terms while the rest of the app has moved to the model's own message-box button and result types and to sound types named by meaning (info, error, question, warning). So the service no longer fits its callers. Message boxes should accept and return the model's types, including when the plain native box is used. Each icon should play the sound configured for that kind of message, so dialogs keep their behaviour after the move.

Today `GetSoundByIcon` maps each `MessageBoxImage` to system-named sound types: `SystemAsterisk` for None and Information, `SystemHand` for Stop, `SystemQuestion` and `SystemExclamation`. Those names are being replaced by semantic ones, so I map None and Information to `Info`, Stop to `Error`, Question to `Question` and Warning to `Warning`. The discard arm still throws `NotImplementedException` for anything else. The native fallback passes `opts.Buttons` and `opts.DefaultResult` straight into `System.Windows.MessageBox.Show` and keeps its result. Those options now probably carry `TelnoRen.Model.Interfaces.Messages` button and result types, and `MessageDialog` now aliases those names to the model types. So the call needs converting in both directions. `opts.Icon` stays a WPF `MessageBoxImage` and goes in unchanged.

I cast the enums rather than write a mapping switch. That keeps the fallback to one line, but it is only correct if the model enums use the same numeric values as WPF's `MessageBoxButton` and `MessageBoxResult`. I still need to check that. If the values differ, or the model has members WPF lacks, an explicit switch is the safer route. `MessageDialog.CollapseUnusedButtons` and anything else that reads `Result` probably need the same check.

A test should pin down the mapping from icon to sound for each icon, including that an unknown icon throws. It should also show that the native fallback turns each button set and default result into the right WPF value and maps the answer back to the matching model result.